Paths are built by concatenating a hard-coded backslash, so the default metafile location, the temporary download folder and the local cab file paths come out wrong when the tool runs on a platform whose directory separator is not a backslash. Separately, the folder path used for the remote metafile during an FTP upload ignores the configured remote folder and just reuses the destination path. Local paths should work on any platform, and the remote metafile folder should point at the configured remote subfolder.

Right now DefaultMetafileFullPath, the setup of DownloadedComponentsFolder, and the componentPath for each changed cab in the upload loop all join their segments with a literal "\\". On Windows that works, but anywhere else the result is a single file name containing backslashes rather than a nested path, so the metafile lookup and cab uploads quietly point at the wrong place. In the upload routine, RemoteMetafileFolderPath is simply set to DestinationPath, even though a RemoteFolder value is available there. So whatever later uses that variable targets the destination path itself instead of the intended subfolder.

For local paths I'll use Path.DirectorySeparatorChar. Path.Combine would be cleaner, but the existing code concatenates strings and DirectoryInfo objects, and swapping only the separator keeps behaviour the same on Windows. The download folder line starts with a DirectoryInfo, so its string conversion needs care; converting the separator explicitly with ToString keeps the expression a string concatenation. The trailing separator on that folder stays. The remote path is different: FTP paths always use forward slashes whatever the OS, so there I trim any trailing '/' from DestinationPath and join RemoteFolder with "/". That avoids a doubled slash when the destination already ends in one.

Other places in the project probably still hard-code backslashes and need a look. Tests should check that RemoteMetafileFolderPath is built correctly with and without a trailing slash on DestinationPath. They should also check that the local paths split into the expected directory and file name on the current platform.